The message console needs to be usable as a reusable control that can be dropped onto any form or panel, but ConsoleManager only accepts a Form as the parent it uses for cross-thread calls. It should accept any control. The obsolete notice should also point to where LoggedMessageConsole actually lives, Bravetec.Commons.View.

Today ConsoleManager keeps a RichTextBox and a Form. The constructor stores that Form so that calls made from another thread can be marshalled back to the UI thread. I want a UserControl console, LoggedMessageConsole, that builds its own ConsoleManager and passes itself as the parent. That does not compile while the parameter is typed Form, because a UserControl is not a Form. Invoke and InvokeRequired are defined on Control, so widening the field and the parameter to Control is enough. Existing callers that pass a Form keep compiling, since Form derives from Control. I would rather not make ConsoleManager look up the parent form itself, because the control may not yet be parented when it is constructed.

The Obsolete message names Bravetec.Commons.View.Controls, but the new control sits in Bravetec.Commons.View, so that text needs correcting too. I also update the French param doc, which says the parent is a form. The rest of the class probably only uses Invoke-style members, but I still need to check that nothing in it relies on Form-only members. A test should create the console on a UserControl and post a message from a worker thread. The message should reach the RichTextBox without a cross-thread exception.